The credits setup builds the full credits string in a throwaway local and then copies it into `CreditsText.text`. The same pattern of dead or redundant code shows up across the game scripts. It should be tidied so the code reads cleanly, with no change to what players see.

In `Credits`, each role line is built from a name plus `LocalizationManager.instance.GetWord(...)`. The pieces are joined into a local `result`, and the only thing done with `result` is to assign it to `CreditsText.text` before `StartCoroutine("SlidingText")`. The local adds nothing. Assigning the joined expression straight to `CreditsText.text` keeps the same order of pieces and the same text. I'm leaving the separate role strings alone because naming each line still helps readability. Only the intermediate goes.

This is part of a wider cleanup. Other scripts drop unused locals such as `loopCount`, `BrakesRenderer` and the checkpoint temporaries, remove duplicate assignments, and delete a stray semicolon. None of these should change behaviour. A quick check is enough: open the credits screen and confirm the text is unchanged and still slides. A localization-aware check could confirm the role words still resolve.